The smart folder editor does not build its layout reliably because its theme brush and font-size bindings, and the ECO chip fill resource, depend on a service provider that is null when the editor is created. It should open cleanly and follow theme switches.

Right now the local `Resource(key)` helper calls `new DynamicResourceExtension(key).ProvideValue(services)` and hands the resulting `BindingBase` to `target.Bind`. `InitializeComponent` calls `BuildLayout(null!)`, so `services` is null. The extension is then asked to resolve against a provider that isn't there, which probably throws or yields a binding with no anchor. The deferred "EcoChipFill" entry has the same dependency through `XamlClosure_34.Build_1(services)`, a helper whose purpose is unclear.

I will make `Resource` return the extension itself as an `IBinding` and let `Bind` resolve it against the target control. That keeps the dynamic lookup, so brushes and font sizes still update when the theme changes. It also takes away any need for `services`. For "EcoChipFill" I will build the brush directly with a muted-text brush factory. That factory probably already exists in this class; if not, I need to add it. It should react to theme changes the same way the other brushes do.

Other call sites that pass `services` still need a look. A test should create the editor, switch themes, and check that a bound brush changes and that "EcoChipFill" resolves without an exception.